The coach-style enumeration has several alias names for each of its four values, coming from different tools. Code that uses an alias hides which style it actually tests. The team tools should check coach styles by their single real names, and their behaviour should stay exactly as it is.

In this tool the per-position increments check TypeCoach through aliases. DefenseOffense and SpecialOffense gate the +10 and +5 for FS, P and K. Specialist and OffenseDefense gate them for QB, HB and FB. In the enum these aliases equal Defense_Offense, Offense, Defense and Offense_Defense. So I swap each one for its canonical member, keep every increment the same, and get identical results. Renaming to plain names shows the real pairings clearly: Defense gives +10 to QB, HB and FB, and Defense_Offense gives +10 to FS, P and K. Whether those pairings are meant that way still needs a look, but this task only renames.

The aliases are being dropped from the enum. Every user of them has to move over at the same time or the build breaks. That includes the other ToolDB tool with Forward1 through Forward4 and the scheduler's switch on Offensive, Balanced, Defensive and VeryDefensive. A test should assert that, for each of the four coach values and each position group, the increment is the same before and after the rename.